When scoring-result PDFs are exported for Manaba with one file per student, the question-setting data is read from the wrong place. The scanned-data connection is used for both the scanned data and the question settings. As a result, question-setting information in those PDFs can be wrong or missing. This per-student Manaba export should read question settings from the question-setting database, the same way it is meant to everywhere else.

In createPDF_Manaba_一人分毎に一ファイル, the method receives both connStringScannedData and connStringQuestionSetting as separate parameters. When it forwards them to DigitalScoring.ScoringResultPdfCreatorIF.OutputScoringResultPDF, it passes connStringScannedData twice. The second slot, which by its position probably expects the question-setting connection, gets the scanned-data one. connStringQuestionSetting is never used in the method body at all. That is the clear sign of a copy-paste slip. The creator probably queries question or scoring settings against a database that lacks those tables, or against the wrong copy of the data.

The fix is to pass connStringQuestionSetting in the third argument. All other arguments stay exactly as they are, including owner, downloadDataEntity_GGLCLSRM, isFrameLess and isPrideren. I won't touch the callee's signature. The parameter order there still needs a glance to confirm that the third argument really is the question-setting string. Sibling createPDF_* methods in this file may have the same slip, so I should check them too. A test should call this Manaba per-student path with two distinct connection strings. It should then verify that the PDF creator receives the question-setting one in its question-setting parameter, and that settings-dependent output such as category scores shows up correctly.